The data viewer's spectrum (FFT) view shows harmonic magnitudes but gives no total harmonic distortion figure for a signal. Users analysing waveform quality want a THD percentage for each signal, based on the spectrum they are currently looking at. The view should also be able to restore a signal's own unit after switching away from percentage display.

Right now UpdateFTTPoints computes the magnitude spectrum with Math.ComputeModule over the lowerBound..upperBound window. It turns that into _modulePoints and _phasePoints, and optionally normalises against the fundamental from GetFoundamentalValue when percentageValues is set. The raw magnitudes are only local, so nothing outside that method can derive a THD from them. I'll keep a copy of the module array and the window length count in fields, and expose a Thd property that calls Math.ComputeThd on them. Computing THD lazily from cached data beats recomputing the FFT on demand: it always matches the last drawn spectrum. Before any update the array is empty, so ComputeThd needs to handle zero length, probably by returning 0.

I also want DefaultUnit, which simply passes through Signal.Unit, so the UI can restore the unit when it leaves percentage mode. Other files in this module now alias Math to System.Math, because the project's own Math helper clashes with it. ComputeThd has to be written in that helper. Tests should check ComputeThd on a pure sine (near 0) and on a known harmonic mix, plus the empty-array case.